The static field on `score` that holds the player's points is called `ex`, which says nothing about what it means. That makes scoring code in `score`, `letra` and `mensajeFinal` hard to read. Give it a descriptive Spanish name consistent with the rest of the codebase, with gameplay unchanged.

The static `score.ex` is the running score. `pista()` takes 5 from it. Completing a word adds 5 when `esBolsaGeneral` is set and 10 otherwise. The hint button needs `ex>4`, and the `fWordReported` path takes away 50 unless the word was reported. The flawless bonus adds `flawlessLangoScore`. At game end `ex` goes into `energia` and is compared against `highScoreTemp`. `letra` adds 1 per correct letter, and `mensajeFinal` shows the value and resets it to 0 on restart and on menu. Nothing is wrong with the behaviour. The name `ex` is just opaque next to `timer`, `energia` and `highScoreTemp`, so I'm renaming it to `puntaje`.

It's a plain rename, so no accessor or wrapper is needed. Every reference has to change together or the build breaks: the declaration, the arithmetic in `pista()` and the word-completion branches, both end-game blocks, the HUD label, the hint guard, the 50-point deduction, the flawless bonus, plus `letra` and `mensajeFinal`. The PlayerPrefs keys stay the same, so saved high scores and `energia` carry over. I should still search the project for any other `score.ex` users. A quick play-through should confirm the amounts, the hint threshold, the high-score update and the reset all behave exactly as before.